The song-filter box in the edit window is called TextBox_Mserch. That looks like a misspelling of "search" with an unclear "M" prefix, and it sits right next to TextBox_search, which is the playlist search box. Anyone reading the theming code, focus logic, playlist editing routines or tests has to stop and work out which box is meant. The box should carry a clear, correctly spelled name that says it filters songs. The name matters because tests refer to the control by name. Behaviour, appearance and layout must not change.

Today the edit form exposes a public TextBox named TextBox_Mserch. It is the box that filters ListBox2, the songs of the selected playlist. In this file, each theme branch sets its BackColor, ForeColor and BorderStyle right after TextBox_search gets the same values. The branches use SystemColors.Window with Fixed3D, then Black, SaddleBrown, MidnightBlue and DarkSlateGray with FixedSingle. Elsewhere the same field is read for the current keyword before playlist edits. It gets focus when ListBox2 or ListBox3 empties, takes part in the focus modes, counts as ListBox2 focus for the highlight, and is passed to FilterListBox2ByKeyword when playlists switch.

The trouble is only the name. "Mserch" is misspelled, and the "M" prefix is unclear to a reader. Next to TextBox_search, which is the case-sensitive playlist search, it is easy to mix the two up. That matters because the J46 test shows the two boxes behave differently: one fuzzy, one case-sensitive. I want the field called TextBox_MusicSearch so the role is obvious at every use.

I could keep the field and add a well-named property that forwards to it. That leaves two names for one control and doesn't fix the designer code, where the misspelling shows up in the field, the Name string and the comment header. A straight rename everywhere is cleaner. In this file that means replacing the field reference in all five theme branches with identical values, so the colours and border styles stay exactly as they are.

Other places have to move with it:
- the field declaration, and the designer's construction and property block, including the Name string;
- the GotFocus hookups and the textBg/textFg loop;
- the ActiveControl comparison;
- every keyword read and every Focus call in the playlist edit methods;
- the focus-mode switch and its comment;
- the test InlineData strings.

The tests look the control up by its string name, probably by reflection or by control name. So the field name and the designer's Name property must match, or J46 fails at runtime with no compile error to warn me.

The event handlers TextBox_Mserch_TextChanged, _Enter, _KeyDown and _KeyPress are wired in the designer. I'll need to check whether I rename them too. The designer block is rewritten either way, so renaming them to match keeps things consistent, but the handler methods must be renamed in the same step or the build breaks. Anything that finds the box by its Name string, such as saved settings or Controls lookups, still needs a look, because the string changes.

For tests, the existing J46 cases are the right pin once they point at TextBox_MusicSearch. With "rock" it should find Rock.wav. With full-width "ＲＯＣＫ" it should also find Rock.wav. With an empty string it should return both songs. TextBox_search should stay case-sensitive. Together these show the rename didn't swap the two boxes or break the wiring. A build with no remaining references to TextBox_Mserch confirms nothing was missed. A visual check of each theme confirms the box still follows TextBox_search's colours.